The AI settings page no longer builds against the current Advantech AMAX library. The library has renamed its error-code enumeration members, so every status check on this page names members that no longer exist. The page also decides when to fill its address columns with Modbus 4x and 0x addresses using an EtherNet/IP device type. The DI and Counter pages key that same Modbus layout off the AMAX-5070. The page should compile again, keep its current success and failure handling, and show Modbus addresses on the same device the other pages treat as Modbus.

This page checks many AmaxErr results. During initial setup it probes CJC offset support, burnout, sampling rate and wind-flow. Later it handles the apply actions for CJC offset, sampling rate, burnout and range, plus the refresh helpers. Every check compares against SUCCESS, ERR_INVALID_PARAM or ERR_INVALID_SEQUENCE. The library now names these AmaxSuccess, AmaxInvalidParameter and AmaxCommandFailed, so nothing here resolves. The sibling pages are moving the same way: the DI and DO pages switch to AmaxSuccess and AmaxFunctionNotSupported, and FunctionBitMap values become DO and CNT. This page only needs the error-code side.

The plan is a one-for-one rename that keeps the control flow exactly as it is. During setup, an invalid-parameter result from GetBurnOutEnable, GetSamplingRate or GetWindFlowEnable still shows the error box and returns early. A success result still sets the matching m_isSupport flag, and any other code still just leaves the feature off. That split matters, so I map ERR_INVALID_PARAM strictly to AmaxInvalidParameter and not to some broader failure code. The comment above the burnout probe still says ERR_INVALID_PARAM. It is worth rewording so it matches the new name, although the behaviour it describes does not change.

ERR_INVALID_SEQUENCE is only used as a "not yet succeeded" starting value in ApplyCjcCalibrationSetting, GetCjcCalibrationSetting and the sampling-rate apply handler. Any non-success member works there. AmaxCommandFailed reads most naturally. In the CJC paths it is always overwritten before the check. In the sampling-rate handler the set call only runs when isOk is true, and the success test is guarded by isOk anyway, so the starting value never leaks into a success decision. Places that start at SUCCESS and may skip their loop (burnout apply, burnout refresh, range apply) keep starting at the success value, so an empty channel count behaves as before.

The device-type check in the column-tree setup is more than a rename. It currently compares against AdamType.Adam6200_Ecat_EIP and carries an "EthernetIp" comment. The body, though, writes 4x holding-register addresses into column 2 and 0x coil addresses into column 3, which is Modbus data. The DI page and the Counter page both gate that Modbus layout on the AMAX-5070. So the condition should be Amax5070, and the comment should say Modbus. I will write it as Advantech.Adam.AdamType, like the DI page does. That is probably needed because another AdamType may be visible in this namespace. Whatever runs in the else branch for non-5070 devices still needs a look to confirm it is now the EtherNet/IP path.

I am not introducing a wrapper or a helper like "IsSuccess", even though the repeated equality checks suggest one. The other pages compare the enum values directly, and a small rename keeps this page easy to compare with them. Any calls this page makes through FunctionBitMap, or any GetModule or GetGeneralModule calls with changed ref/out signatures, also need checking against the new library. The DO and Counter pages needed that.

For verification, the project must build against the new library. A test with a stub AI module should cover four things. An invalid-parameter result from the burnout, sampling-rate or wind-flow probe aborts setup and shows the error. Success sets the support flag. Any other code leaves the feature hidden while setup continues. On an Amax5070 device, Modbus 4x and 0x addresses land in columns 2 and 3.